The string-conversion and length helpers crash or corrupt memory when the program runs as a 64-bit process. The min/max search over objects also reports a wrong maximum when every value is negative. Both should work correctly regardless of platform or sign.

The narrow-to-wide and wide-to-narrow copy loops and the length counter step their pointers by casting them to int, adding a byte count, and casting back. On a 64-bit process that cast drops the upper half of the address, so the next dereference lands somewhere arbitrary. I can drop the casts and use plain pointer increments. The element type already gives the right stride: one byte for sbyte* and two for char*, the same offsets the manual arithmetic spelled out. Using long or IntPtr casts would also work, but it keeps the hand-computed sizes for no benefit. The terminator handling after each loop stays as it is.

In the bounds loop, Min starts at int.MaxValue but Max starts at 0. If every value seen is below zero, Max never moves, which is probably wrong. Starting it at int.MinValue makes the two starting values symmetric. Tests should round-trip a string through both converters in an x64 build, check the length helper, and run the bounds search on all-negative data.